In Ncr Pos Aktarım, a receipt that was already transferred still lists as not found in the ERP. A second Aktar can then write the same sale again. The ERP check should find the existing retail sale for that day, so a repeat transfer reports it as already recorded and writes nothing.

The lookup reads GenelToplam from Belgeler. It filters on a column named OzelKodu equal to epkcontrol and on the calendar day built from sorguGun, sorguAy and sorguYil with style 103. The column on Belgeler is probably named Ozelkod, not OzelKodu, so the query throws. The surrounding catch swallows the exception and GenelToplam stays 0, as the comment says. A real transferred document therefore looks missing and a second transfer goes ahead. The fix is to use the right column name in the query and correct the comment to match. I leave the error handling and the date logic alone, because the bug is only the name. Other queries in the Ncr transfer that may use OzelKodu still need a look.

A test should run two rounds of Listele and Aktar on a one-receipt log. In the first round the ERP column should read "Bulunamadı" and the DURUM column "Aktarıldı". In the second they should read "Sorunsuz" and "Belge Erpde Kayıtlıydı!". The test should also confirm that Belgeler holds exactly one sale of Turu 7, with GenelToplam 120 and one detail line.